When a receiving line item's quantity is edited after it was first saved, the purchase order account's encumbered and expended figures come out wrong. Edits should adjust them by the difference between the previously saved receipt and the new one, in either direction.

In DataPortal_Update, oldReceiveQty is read from ReceiveQtyProperty at entry. By then the object already holds the user's edited value, so "old" equals "new". Any delta built from it is probably zero or meaningless. The object has an OriginalReceiveQtyProperty, presumably captured at fetch, so I read that instead. I still need to check that it is set on fetch and on insert, or the baseline will be wrong for freshly created items.

The encumbrance branch currently chooses its path by comparing currentExpended with currentReceivingTotal. That comparison does not reflect whether the receipt shrank. The branch's own body returns OldReceiveLineItemTotal minus currentReceivingTotal to Encumbered, so the condition should be OldReceiveLineItemTotal > currentReceivingTotal, the same quantity the body acts on. When the totals are equal, control now falls to the other branch. I need to confirm that path yields no net change.

Tests should edit a saved item's quantity down, up, and unchanged, and then assert the Encumbered and Expended values on the account in each case.